When a skill is created and its name has no skill data, the creation fails but the skill's object stays in the scene. Also, on the entity's master a new skill gets a global id but cannot be found by that id. Both should be fixed so lookups and later network messages work.

In the skill-creation method of SkillManager, the skill instance exists before skillsData is checked. When TryGetValue fails for skillName, the method logs an error and returns null, but skillInstance.gameObject is never destroyed. Every bad skill name therefore leaves a stray object behind. I will destroy it before returning null.

When owner.Controller.IsEntityMaster, the method pre-increments skillCounter and assigns it to skillInstance.GlobalId, so ids start at 1. It never records the mapping, though. Other peers register the id through SetupSkillForGlobalId, which means the master is the only side that cannot resolve its own skills by id. I could build a separate map only for the master, but calling SetupSkillForGlobalId with the new id keeps one registration path for every peer. I still need to check that SetupSkillForGlobalId accepts an id that is not yet registered and does not also reset the counter. Tests should confirm that an unknown skill name leaves no object behind, and that on the master the created skill can be found by its GlobalId, with the first one numbered 1.